The 3D chart rendering code is very hard to follow because most of the helpers it calls have names that say nothing, such as ibipt, ibipc, ibiqa, ibips, ibind, ibios and ibiow. The same goes for the parent field natiw on series, walls and volume models, the legend helper field lmtil, and the render state kexxd. Reading the render pass means guessing what each step does. I want these members to have names that describe their job, across every file that uses them, with no change to what gets drawn or in what order.

The hardware-rendered 3D pass runs as one fixed sequence. It sets blend defaults, then draws the frame box, then the walls with ibipc(false). Clipping is enabled next, and then come mesh models before series, the series themselves, mesh models after series, rectangles and polygons. After that it disables clipping and calls ibipc(true), then the zoom box and the volume models, and it restores blend defaults at the end. The comments around these calls carry all the meaning, because the calls are things like ibipt(), ibiqa(...), ibior() and ibiot(). The data cursor is drawn through ibind, and the light list comes from ibios. Parentage is checked through a field called natiw.

Nothing here is functionally broken. The trouble is that every reviewer has to rebuild the meaning of each helper from its body or its call site. The wall pass is the clearest example: the boolean flag passed to ibipc only makes sense once you know the method draws walls. Once that is known, the false/true pair around clipping reads naturally. The same helpers are shared by the pie, polar and 3D renderers and by the series-drawing code, so the confusion repeats across files.

I'll rename in place rather than add descriptive wrapper methods or more comments. Wrappers would leave two names for one thing. Comments already exist and still don't help at the call site. The new names follow what each helper does: render the data cursor, set default blend properties, draw frame box, walls, mesh models, 3D series, rectangles, polygons, zoom box and volume models, enable OIT rendering, create the lights list, and set lighting on the basic effect. The parent field becomes m_Parent and the legend helper field becomes m_legendBoxLayoutCalculator. In the other files I also take the matching helpers: the effect-lighting suppressor, the point-line series drawer, and the prepare and restore pair for OIT fill state. Then the rectangle-fill drawer, the chart message handler, and the Ambient render state that kexxd stands for. Members whose purpose I can't yet state with confidence, such as ibihg, ibiqo, ibipe, ibiqn and twwik, keep their current names for now. A wrong descriptive name would be worse than an opaque one.

The main risk is scope. These members are probably declared once on a shared partial class or base type and used from many files, so every reference has to move at once. That includes the series, wall and volume-model parent checks. The compiler will catch missed references. It will not catch uses through reflection or string lookups, and that still needs a look. RenderState lives in the rendering definitions. If that enum or any renamed member is reachable from outside the assembly, renaming it breaks callers, so I need to check its visibility before I rename it.

Call order and arguments must stay identical. The false and true wall passes have to stay on either side of the clipping toggle. Mesh models must still bracket the series draw. The blend defaults call must still run at the three points where it runs now. The output parameter for series primitives must still feed lmtjm, and the overlay primitives must still feed lmtjn. The prepare call stores the previous fill state and the restore call must get it back, so that pairing must be kept exactly.

For testing, a clean build is the first check. Beyond that, a rendering comparison should pin down behaviour. A 3D chart with walls, series, mesh models before and after series, a zoom box, volume models and a visible data cursor should produce the same frame as before. The same holds for a pie and a polar chart with legends. Axis-range clipping should be on for the comparison, so the wall passes and the clipped section are exercised in their proper order.